Rook's protoarmor currently cuts incoming damage all the time, even when he has no mana, is recovering, or no battle is running. The reduction should apply only while he is actually protoarmored. Without that, running out of mana costs him nothing defensively.

Right now the ProtoArmored property already expresses when protection counts: mana above zero, not Recovering, and application.Game.InBattle. Its comment even says the reduction is applied unconditionally in TakeDamage, and that is true. TakeDamage always scales p_damage by Math.Abs(1 - ProtoArmorDamageReduction) before calling base.TakeDamage. So the armour condition exists but nothing uses it for damage. The fix is to gate the scaling on ProtoArmored and pass the raw damage through otherwise. I reuse the existing property rather than repeating the mana and battle checks inside TakeDamage, so the two can't drift apart. I also update both comments to match. The Abs guard stays, so a reduction above 1 still never heals.

A test should pin both branches. With mana during battle, 40 damage after his defense of 10 comes out as 40 × 0.5 × 0.9, which is 18. With Mana set to 0, a second 40 takes the full 36. Mana should then be restored so later checks aren't affected.